The result screen is full of bare literals: -1 for "no stage played yet", 59 as the last stage ID, "game.png" as the screenshot file name, and 20 as the review countdown. Each of these duplicates a value that is defined or should be defined once for the whole project. They can drift out of sync, for example if the stage count changes or the screenshot name changes in the capture code. The result screen should use the project's shared definitions, and its behaviour should stay the same.

Today ResultControl's result data sets nID to -1 both at declaration and in Clear(), and a comment says it matches Stage.INVALID_STAGE_ID. The Next button is enabled only when nID < 59, meaning any stage but the last of 60. The share path looks up "game.png" through ScreenShot.GetTemporaryFilePath, and a cleared game resets USER.REVIEW_COUNT to 20. None of these values are tied to their sources. The screenshot name matters most: GameController writes the capture under the same literal, and if either side changes on its own, sharing quietly drops the image. I'll use Stage.INVALID_STAGE_ID directly and write the bound as Stage.STAGE_NUMBER - 1, which keeps it tied to the stage count. I'll also add a Defines.FileName.GAME_SS and a Defines.General.GAMES_PER_REVIEW so both files can share them.

The values need to stay the same: GAME_SS must still be "game.png" and GAMES_PER_REVIEW must still be 20. That keeps existing temp files and review timing unchanged, and the comparison must stay strictly less-than. The -1 comment gets reworded to name the constant. The "59 is the last stage ID" comment still needs a look, since it hardcodes the number. A test should pin down these points. Stage IDs up to STAGE_NUMBER - 2 enable Next and the last stage does not. The writer and reader resolve the same path. Clear() restores the invalid ID.